Code throughout the forms refers to Melsazo.DLMS.RegisterType through many inconsistent member names: gsm_signal, Unsigned8, dtUnsigned, dtOctString, None, NONE, DATA and others. The enum needs one consistent, readable set of names. Every caller should use that set so the project builds and each data item keeps its intended encoding.

The DLMS RegisterType enum has been normalised to a small set of names: Undefined, Unsigned, LongUnsigned and OctetString. In this file two call sites still use the old names. The GSM strength DataItem in CydelinGPRSObjectForm's constructor passes RegisterType.gsm_signal, and CetusStatusClass defaults LED_rate_DataType to RegisterType.Unsigned8. Neither name fits the new enum, and they probably no longer compile. The GSM item is a plain read that treats "--" as its failure marker. Like the other signal-strength DataItems elsewhere, it gets Undefined. The LED rate type gets Unsigned, which matches the Unsigned replacing dtUnsigned in the sibling SetRequest code.

I map each old name by meaning instead of adding aliases, so only one vocabulary survives. Other files make the same substitutions, and any remaining references to old names still need a search. A test should check that the LED rate is still written as a one-byte unsigned value. It should also check that the GSM read still reports "--" on failure.